The guild tests cover founding a guild and editing its notice, but nothing covers a player applying to join a guild from its detail dialog or withdrawing that application from the list. That flow is what new players use to get into a guild, so a regression there would go unnoticed. It needs end-to-end coverage.

The existing tests boot a server with Boot.Server(), start game clients with Boot.Game(), and use helpers such as Found, Stored, TapUntil, Open and ContextAt to drive the UI. They also read the server-side data to check results. I plan to write one more [Fact] in the same style. It boots two clients: the first founds "Dragons" and the second, "me", applies. The test opens the guild list and then the detail through the row's JoininButtonClickCallback. It taps the detail's JoininButtonCallback until the fade alert reads "Your application has been sent."

After that I want to pin down several things. The detail dialog closes. The guild holds exactly one joinin whose UserId and LeadHeroId match me and my first hero. The row's button text changes to "Cancel Application". Tapping the row button again should switch the text back to "Apply" and leave guild.Joinins empty. I need to check that the Row constant points at the right list entry when only one guild exists. Using Single() means a duplicate application on a repeated tap also fails the test.